When an enemy has no laugh particle effect, or that effect has been disabled or destroyed, the jeering state breaks. It then stops behaving the way it should: it should keep jeering, drain the player's self-esteem and later go on to chase. The "ha" effect is decoration. Missing it should not affect gameplay.

Today EnemyJeeringState reads _haParticleSystem.isPlaying without checking that the reference exists. It does this when the player is within speech-balloon range, again when the enemy loses consciousness, and once more on exit, where it stops the effect. If the enemy has no particle system, or the object holding it has been destroyed, that property read probably throws. The throw cuts the update short, so the self-esteem drain and the laugh timer after it never run. On exit it would also skip unsubscribing from _activateNearPlayer.Deactivated.

I'll guard each of the three uses with a truthiness check on _haParticleSystem. That uses Unity's overloaded bool, so destroyed objects count as missing too. A null-conditional operator would not, because it skips Unity's null overload. I'm not treating the effect as required, because it only adds flavour. A test should disable the particle object on an enemy and check three things: the enemy enters jeering, esteem still drops, and the enemy moves on to a melee chase afterward.